After a player leaves one world and joins another, the phonk music no longer syncs with peers: remote play, pause and stop messages are ignored in the new world. Peer-triggered playback should keep working in every world joined within a session.

Right now RpcRegistrationCoroutine loops until _rpcRegistered becomes true. Once ZRoutedRpc.instance exists, it registers PhonkRowing_PlayTrack, PhonkRowing_PauseTrack and PhonkRowing_StopTrack, sets the flag, and stops. Joining a world probably creates a fresh ZRoutedRpc instance without our handlers. The flag is already set, so nothing registers them again, and peer messages in the second world go nowhere. Resetting the bool on logout would depend on catching a teardown event. A simpler fix is to remember which ZRoutedRpc instance we registered on. The loop then runs forever, checking every _waitRpcCheck, and registers whenever the current instance is non-null and different from the stored one. This handles a null instance between worlds and a brand-new instance afterwards.

The test extends the peer-music scenario. It goes to the world, waits, has a peer play track two, and asserts that screens[6] shows "music: two.wav (30.0 s) at 3.5 s, playing". That pins down that the handlers work again after re-entry.